The stored weekday string, with one letter per day and 'x' for Miercoles, can today only be decoded inside the message model's row converter, where both the letter table and the decoding logic are private. Other parts of the app, such as a controller that wants to show a readable list of a message's scheduled days, need the same decoding but cannot reach it. Without access they would have to copy the letter table, and copies can drift apart. The format should be readable from one shared place, and decoding should behave exactly as it does now.

At the moment the converter decodes the stored weekday string, DiasSemana, with a private ConvertStringToDiasModel. That method builds a lookup from the private DiasCharCodes dictionary, lowercases each character, and calls Single on the match, so an unknown character throws. The same dictionary also drives encoding: days are ordered by their integer value and mapped to letters. Because both pieces are private, no other code can reuse the mapping. A controller now needs to describe a message's days, and it probably needs the stored string decoded for that.

I'll move the dictionary and the decoder into a public static helper in the AoComponents.Model namespace. The decoder will be public and named FromStorableString, and the dictionary will be internal. The converter will call the helper when decoding and read the helper's dictionary when encoding. I prefer this to making the converter's private members public, because the converter is about message rows, while the letter format is its own concern. Keeping the dictionary internal means outside code goes through the decoder and does not depend on the raw table.

Behaviour must not change. Matching stays case-insensitive, 'x' still means Miercoles, a character with no day code still throws from Single, and a null input still fails on ToCharArray as before. Encoding keeps its ordering. Tests should cover a round trip of all seven days, uppercase input such as "LMX" decoding correctly, an empty string giving an empty array, and an invalid letter throwing. Any other callers that build their own letter tables probably need a look.